The game-over window's continue price can drift out of sync with its continue button. In combat and in co-op replays, the price may stay visible when the button hides. The price should show and hide with the button, and the end-to-end tests should guard this.

In this combat test, the player quits through the autoplay HUD's quitButton, and the flow then waits for a NoEquipmentDialog. At that point combat.gameOverWindow already exists. The intent is that continueButtonPriceTextTMP belongs under continueButton in the hierarchy. Then hiding the button also hides the price, and no separate toggle is needed. Replays are the case where the continue button hides, which makes this matter most. I assert a hierarchy fact rather than checking active states. Active states depend on whether continuing is allowed at that moment. The parenting rule holds every time.

The same structural rule applies to sibling cases. The co-op replay test checks the defeat window of CoopReplayVisualizer. The replay test checks that the stage banner's transitStageText sits under stageTransit. The prefab itself probably needs reparenting, and any code that toggles the price on its own should get a look. The test should check IsChildOf(continueButton.transform) before the dialog assertions, once the window is reachable.